The writer factory hands back classes with opaque two-letter names like PE, NE, LE, IE, JE and ME. Nobody can tell from a call site what each one writes. Give each writer a name that states its role, so the factory and the type checks that use them can be read at a glance.

The factory method matches a key string ("presentation", "hexdouble", "constant", "applyfunction", "aritherror", "degree") and returns a matching writer. Any other key falls back to a plain OpenMathWriter. The classes it returns are named PE, NE, LE, IE, JE and ME, which give no hint of their purpose. The keys already say what each one does, so the new names come from them: PresentationWriter, HexDoubleWriter, ConstantWriter, ApplyFunctionWriter, ArithErrorWriter, DegreeWriter. PE's setter gE also becomes setElement. I rename rather than add wrapper aliases, so the old names do not linger.

The behaviour must stay identical: the same key maps to the same class, and the fallback is unchanged. Other code depends on these types too. There are `is ME` checks in the superscript and degree handling, and a builder constructs PE and calls gE. All of these have to move in step, or the build breaks. I should still search the project for any remaining uses. The doc comment on PresentationWriter still mentions gE and qD, so it probably needs updating as well. A test should confirm that each key yields an instance of its renamed class and that an unknown key still yields an OpenMathWriter.